Special topics cannot be restricted to member roles, and they cannot be given a comment vote group. Columns already let an admin tick the roles that may view them when the purview type is 3. Special topics have the same purview type, but there is nowhere to choose the roles. Columns and special topics should both be able to pick a comment vote group, with "none" as an option, and the choice should be saved and shown again when the form is edited.

The column edit form builds its role checkbox list inline. It splits node.UserGroups on commas, adds one item per row from Roles().GetRoles() and checks the matching ones. On save it joins the selected values back into a string. The special form has no roles and no vote group. The Special entity has no UserGroups or VoteGroupId, and SpecialBll's Saved list does not persist them either. So I add both properties to the Special entity, add VoteGroupId to the Column entity, and extend both Saved arrays. Both forms now need the same role list and a new vote-group dropdown, so I move that fill/read code into a shared Friend module in Manage rather than copy it into the special form. That module holds ShowRoles, ReadRoles and ShowVoteGroups.

In the special form, the base class's show/read gets the vote group. The overriding subclass that handles meta fields and AllowContent gets dropUserGroup. The vote dropdown always starts with a "0" item, so a zero VoteGroupId still selects cleanly. Reading uses CInt(Val(...)) to match the other fields. The test should post dropUserGroup$0 when adding a special topic, and check that UserGroups is still "1" after the later edit post.